Stage 2 wave enemies that spawn at a z other than 0 never get a state and throw every frame instead of swimming. This affects the jellyfish, purple angelfish, turtle, sea star, Gorgasia and orange angelfish. Spawning at an unexpected depth should not break an enemy. It should behave as it does in mode 0 and move normally.

Each of these enemy scripts reads its mode from the integer part of the spawn position's z, then resets z to 0 and switches on the mode. Only the known cases add a state and set fsm.currentstate. The default branch just breaks, so currentstate stays unset, and Update calls through it every frame and errors. Je11yFish, PterophyllumPurpleAction and Gorgasia have only case 0. The others have more cases, but any z outside those cases hits the same hole.

The smallest fix is to make each default jump to case 0 with goto case 0. That reuses the existing mode-0 setup and avoids copying it or adding a guard in Update, which would leave the enemy frozen. I'll update the summaries and comments that now say other modes leave the state unset. The test spawns a jellyfish and a purple angelfish at z = 1, runs the scene, and checks that no errors are logged and that each one's y has dropped.